QValueType has drifted into many synonyms: Numeric, Double and QNum for reals, Int for integers, String for text, and Bool and BooleanYesNo for booleans. Callers can't tell which one a value uses. Consolidate to one canonical name per kind so comparisons and switches over value types are reliable.

The presentation code switches on the type of each QValue when it writes a value to a node. It rounds QValueType.Numeric values using the category's DefaultQUnit and maps QValueType.BooleanYesNo to "Yes" or "No". Other code creates reals as Double or QNum and booleans as Bool. Because of these aliases, a switch that names only one spelling can miss values declared with another. The enum is being redefined as a flags enum. Real, Integer, Text and Boolean keep the numbers that project files use to create values by number, and Array becomes a modifier bit. In this file I only need to rename the two case labels to Real and Boolean. The formatting logic itself stays as it is.

Other callers, such as component property declarations, OpexValue and the QValueDefinition attributes, move to the canonical names as well. Any remaining references to the old names probably still need a look across the project. Because Array is a flag, an array value would not match these case labels, and I want to check that this is intended. A test should pin two things. A Real value in millimetres should format as a whole number, and a Boolean value should render as "Yes" or "No".